A single DicomDirParser cannot be reused. When I start a second scan on the same instance, Completed does not reliably fire once with the second folder. The XML it returns is also double-escaped: a study description such as "Knee & Hip <L>" reads back as "Knee &amp; Hip &lt;L&gt;". Each scan should report exactly once with its own DICOMDIRDirectory, and attribute values should read back as the original text.

GetDicomDirFromDicomFiles calls ResetStatus and then sets up a DicomDirectoryEx for the new root. It appears to run every scan on the same _scanWorker instance. A BackgroundWorker that has already completed probably still carries the handlers wired up for the earlier run, so a second scan can fire Completed more than once or report the first folder. I plan to build a fresh BackgroundWorker, with cancellation and progress reporting on, right after ResetStatus, so each scan gets its own worker and handlers. I could reuse the worker and carefully unsubscribe handlers, but that is easy to get wrong and still leaves IsBusy timing to reason about. The code that wires _scanWorker and any cancel path that references it still needs a look. Separately, the code that writes the DICOMDIR file for directories whose path length is 248 or more should delete that file in a finally block, so it is cleaned up even when reading fails.

For the escaping problem, values are XML-escaped before being set as attributes, and the XML writer escapes them again. I will set raw values and let the XML layer escape them once. The importer's tree currently unescapes these values, and it probably needs to stop doing so. One test should run two scans in sequence on one parser and assert the recorded folders are exactly first then second. Another should assert that StudyDescription reads back as "Knee & Hip <L>".